The coordinate export code casts `dbCoord.PointType` to `int`, even though the point-type property on the coordinate records is becoming a plain integer. Make both exporting methods read the point type directly, so the file compiles and writes the same value as before.

In both places that turn a database coordinate into exchange data, the code reads `dbCoord.PointType` through an explicit `(int)` cast into a local `pointType`, then reads `DataSource`, `N` and `E` next to it. The cast made sense while `PointType` was an enum. The property type on the coordinate model is probably changing to `int` elsewhere. The cast would then be redundant at best. If the property ends up as some other type that still converts to int, it could quietly hide a mismatch. So I'm reading the value directly. That way the compiler will flag it if the property ever stops being a type with an implicit conversion to int.

I don't want to keep an enum and convert at the model boundary instead. The rest of this method already handles the value as an `int`, so dropping the cast is the smallest consistent fix. I still need to check other readers of `PointType` in the project for enum comparisons or switches that would now fail to compile. A test should confirm the exported point type number is unchanged for existing records.